The add-item undo step in the OPC HDA client editor keeps the index of the item it drops in a local named `num2`, which tells a reader nothing. Give it a name that says it is the last item's index, so the undo/redo logic reads clearly. Behaviour must not change.

The undo step takes the `VirtualizingCollection` behind the open tab's `ListBox`. It computes `Count - 1` into `num2`. It then builds an `InsertItemMemento` with the tab index, that index and the item found there. It removes the item at that index and returns the memento so that redo can put the item back. The comment above already says this is the last item, and with 5 items that is index 4. The name `num2` carries none of that meaning. I am renaming it to `lastIndex`, which matches the comment. I am not changing the logic.

The same naming cleanup happens in the OPC UA editor, where `str1`, `array2` and `str2` become descriptive names. The rename has to reach all three uses in this method: the memento constructor, the indexer and `RemoveAt`. The empty-collection case is left as it is, where `lastIndex` would be -1, because it is not my concern here. Any existing undo/redo test should still pass: the memento records index 4 and the item at that index, and the collection shrinks by one.